Across the register table data-access classes, the code that formats level and Std values for display stores the result of ToLevelString in a throwaway local variable and then returns it on the next line. This repeated boilerplate clutters otherwise tiny methods. It should be removed without changing what any cell displays.

Each of these getters and helpers converts a raw value with JalvanorConverter.ToFloat, going from ResultUnitLevel to DisplayUnitLevel. The Std paths use a factor of 1.0, and the level paths use ExtrapolationFactorPostprocessing. The method then formats the converted value with ToLevelString using the same DisplayUnitLevel. The string goes into a local (fmStd, fmVal, and in other classes ret, valueFormatted, levelFormatted and so on) and is returned unchanged on the next line. The local adds nothing. It is never inspected, logged or modified, so I will return the ToLevelString call directly.

I am leaving the ToFloat line as it is. It has a name that helps readers, and the comments explain why conversion and formatting must share one display unit. Inlining that line too would make the already long argument lists harder to read. The unit passed to ToLevelString must stay DisplayUnitLevel, so the number and its label still match. The same pattern appears in many sibling data-access classes, and I am updating them all together so they stay consistent. Behaviour does not change, so existing display tests should pass unchanged. A useful check is that Std and level cells still show the same strings for a non-default display unit.